The boat level has nothing that places its boats. Each boat should appear at one of a set of marked points, with the same position and rotation as that point. The number of boats placed needs to be known, because each boat's soldiers read that count when they start.

Today the test file has coverage for the ball and similar behaviours but nothing for the boat level. The level needs a small spawner. It takes a boat prefab, clones it once at each of its own child transforms using that child's position and rotation, and keeps the total in a static totalBoatsInTheScene. The soldiers on each boat read that static. I reset the count to zero in Start before the loop, so a reloaded scene does not carry over the old total. Using the generator's own children as spawn points fits the level layout better than a name lookup like the horse cart one.

The test builds an empty "Boat" object as the prefab and a generator with two children at distinct x positions. It runs one frame so Start fires. It checks that the count is 2. It also collects the positions of every "Boat(Clone)" transform, ordered by x, and checks they equal the two points. For that I need System.Linq in the test file.